The article loading by filter no longer resolves DbFilter unambiguously, probably because another type of that name is now in scope in this namespace. The filter code should keep using the ORM's filter type so the project builds and responsibility filtering behaves as before.

LoadBy takes a filter and, when the responsibilities list is non-empty, ands it with a filter restricting Article.Responsibility to that list. Otherwise it passes the filter through unchanged. Every mention is the bare name DbFilter, and that now probably clashes with a second DbFilter visible here. I don't want to rename or remove the other type. Its origin still needs a look before I touch it. A using alias would hide which type is meant, so I fully qualify the ORM one as Infrastructure.ORM.DbFilter. That covers the parameter type and the And and For calls.

The occurrence loading code in the same namespace has the same bare references, so it gets the same qualification, including its comment. Behaviour must stay identical. A test should pin that an empty responsibility list returns exactly the caller's filter results, and that a non-empty list only yields articles whose responsibility is in it.